In the demo's inspector-building loop, the local variables for the studio-view popup and for the captured field name are called `field2` and `name2`. These names say nothing and are easy to mix up with the surrounding `field` and `name`. Rename them so the loop reads clearly, with no change in behavior.

The loop handles each parameter type. In the `StudioViewParameter` branch it builds a `PopupField<string>` from the `StudioView` enum names and stores it in a local called `field2`. At the end of the loop body it copies `field.Name` into `name2`, so the `LabFieldRules.Why` lambda has its own copy of the name. Both names are only there to dodge clashes with `field` and `name`. Readers have to check which is which, and the `2` suffix makes it look like some other copy exists somewhere. I'm calling the popup `popup` and the captured name `key`, which says what each one is.

This is purely a rename. The popup setup, the "sg-field" class, the value-changed callback that parses the enum and calls `Changed()`, and the `Describe` call all stay the same. I still need to check that `popup` and `key` don't shadow or clash with any locals or fields elsewhere in the method. No test is needed beyond confirming the inspector still builds and the view popup still overrides the value.